Device images fail to load when the application runs under Mono on Linux. The image path is built with backslashes, and Mono's image loader only understands forward slashes. Images need to load there as they already do on Windows.

This method builds the device image path by taking HIS_CONFIG_STRATUP_PATH, possibly cut to its first two characters, and joining it to DEV_IMG_FILE, a "\\" and ImgName. The separators are all backslashes. On Windows that is fine. Under Mono the result goes to Image.FromFile, which probably hands the string to GDI+ unchanged. MONO_IOMAP does not reach GDI+, so a backslashed path is never found. I could rewrite the concatenation with Path.Combine. But DEV_IMG_FILE and the other constants such as SHM_FILE probably carry their own leading backslashes, so Combine alone would not fix them. Instead, I keep the string as it is built and replace every '\\' with Path.DirectorySeparatorChar at the end. On Windows the replace does nothing, so behaviour there stays the same.

Other paths built from the same constants, like the icon paths, likely have the same problem and still need a look. A test should check that with a separator of '/', a startup path plus "a.png" comes back with no backslashes. On Windows the output should still be the documented "C:\App\DevImg\a.png".